Many source files across the framework, web filters and plugins carry using directives and type aliases that nothing in the file uses. They clutter the headers and hide the real dependencies. Strip the unused imports so each file lists only what it actually needs, without changing behaviour.

In the ReleaseCycle actions file, the header imports Evvitor.Base.Framework.Auditing and declares an alias that maps StorageUtility to Evvitor.Base.Framework.FrameworkServices.Utilities.StorageUtility. The alias adds nothing, because that namespace is already imported directly. Auditing is probably unused as well. The same kind of leftover shows up elsewhere: CommonUtility and LocalizationUtility aliases, and namespaces like Utilities.Extensions, StorageUtilityParser, Logging, Algorithm and BindingModel.

I'm removing only directives, never code. Deleting an alias only stays safe if no other import brings in a second type with the same simple name. I still need to check that StorageUtility resolves to exactly one type in this file once the alias is gone. Extension methods need the same care: a namespace like Utilities.Extensions can look unused but still supply extension calls. There is no behaviour to test here. The check is that the whole solution still builds cleanly with no new ambiguity or missing-symbol errors, and that the existing tests still pass.